The symbology classes (Color, BaseStyle, Width, AreaStyle, and related ones such as Transparency and the point and polyline styles) and some nearby export and layer-loading code use names that say nothing about their purpose. There are fields and parameters called `is_`, `@is`, `id`, `w`, `type` and `last`. Anyone reading or extending this code has to trace each one back to learn that it means "taken from the level", or that an "id" is really a packed colour value. I want these names to say what they hold, and the bulky spots tidied, with no change to behaviour or to the extended-data keys that get written.

Every symbology class stores two things: a value and a flag saying whether the value comes from the level. Today that flag is always named `is_`, and the constructor parameter that feeds it is `@is`, a C# keyword escaped so it can be used as a name. In Color, the packed 0x00BBGGRR integer arrives as `id`. The RgbColorDef constructor and the implicit conversion also use `id`, even though one is an RgbColorDef and the other a Color. In ExtendedData.getBool, the default is `@is` and the result is `w`. None of these names helps the reader, and `@is` looks like a mistake. The public properties are already clear: IsColorByLayer, IsStyleByLayer, IsWidthByLayer, IsFillByLayer, IsTransparencyByLayer. So I will align the private side with them and use `byLayer_` for the fields and `byLayer` for the parameters.

I am only renaming, so the property names and the extended-data keys stay as they are. These keys are colorByLevel, styleByLevel, weightByLevel, selvatro_fillStyleByLevel and selvatro_fillTransparencyByLevel. Importers read those strings, so any change there would break stored data. I am keeping the "Layer" spelling for the new field names because the public properties already use it, even though the keys say "Level".

In Color(uint, bool), the green byte is computed as `(byte)((ushort)id >> 8)`. The ushort cast does nothing useful. Truncating to 16 bits and shifting by 8 gives bits 8–15, and so does shifting the full uint by 8 and casting to byte. I can drop the cast, and the result is identical for every input, including values with bits set above 23. The comment about bits 8–15 still holds. The implicit operator to RgbColorDef builds a temporary only to return it, so I will return the new object directly.

AreaStyle needs care. It declares its own private `is_`, which is independent of the base class's private flag. The base flag holds styleByLevel, and AreaStyle's flag holds the fill-by-level value. Both are private, so renaming both to `byLayer_` creates no hiding conflict. The doc comment still describes an old `style_` field that used to hide the base value, which no longer matters. I will shorten it to say that the fill code lives in the base Value and that `byLayer_` is the separate fill flag. The default of false for the fill flag, unlike the other flags which default to true, stays the same.

Other code changes in the same spirit. In Transparency I rename the field and constructor parameter. PointStyle and PolyLineStyle forward `byLayer` to the base constructor. In the layer loader, the loop variable `type` over LevelDefinitionHandle becomes `level`, and the symb objects are assigned straight to the layer. In the polyline export, `last` becomes `lineString`, and the throwaway DPoint3d copy goes away, which relies on the list element already being usable by AddPoint. That still needs a check against the element type. In the text export, the braced blocks of local copies collapse into direct Add calls with the same keys, and the redundant IGeometry cast on the factory result is dropped. I will confirm that the factory already returns something assignable. Callers elsewhere that pass arguments by position are unaffected. I still need to check for any callers that use named arguments such as `@is:` or `id:`.

Tests should pin down behaviour, not names. Color(uint, bool) must give the expected R, G and B for something like 0x00BBGGRR and for a value with the top byte set. Writing each style through instanceSymbology and reading it back through the geometry constructor must keep both the value and the by-level flag. When keys are missing, the defaults must be true for the by-level flags and false for the area fill flag.